The quotation model holds its line items as a single string, and the generated-quotations listing holds its quotations as a string too. Callers cannot work with items or quotations as structured data. Quotations also carry no authorized, voided or collected status. Items and quotations should be proper typed collections, each quotation should report those three statuses, and the discount percentage should always have a value.

Today this quotation model in Jalvotec.Models exposes `Items` as a plain string. `ListarCotizacionesGeneradasViewModel.Cotizaciones` is also a string, so anything that renders or processes a quotation has to handle opaque text instead of objects. I'm retyping `Items` as `List<ItemCotizacionCabeceraModel>` and `Cotizaciones` as `List<CotizacionModel>`, so that serialization and views get typed data. I'm also adding `DocAutorizado` (nullable, probably because authorization can still be pending), `DocAnulado` and `DocCobrado`. `PorcentajeDescuento` becomes a non-nullable decimal, which matches `TotalDescuento`.

Making the discount non-nullable means a missing value now becomes 0. Whatever fills this model must not depend on null meaning "no discount given". That assumption needs a check wherever the field is set or read. Every place that builds or parses `Items` or `Cotizaciones` as strings probably breaks and has to be updated: controllers, data mapping and views. A test should confirm that a quotation with several items round-trips as a list, that the discount defaults to 0, and that the three status flags map correctly, including a null `DocAutorizado`.